Every time code reads an attribute key, a character-list action type or a character class from Constants, it casts to int by hand. The casts clutter socket math, skill buffs, debug UI and the lab menu buttons, and someone can easily forget one. Callers should be able to use these constants directly as integer keys and values, with the same numeric behaviour.

Right now AddSocketValuesToAttributes writes AttackSocketPower, DefenceSocketPower and HealthSocketPower into the dictionary using keys built from (int)Constants.Attributes.BonusAttack and the like. The socket-value helper compares socketType against the same casts to pick 10, 15 or 20 per socket. Elsewhere the code does the same: AddFlatBonusToAttribute, the FirstOrDefault lookups in the debug list item, SetCharacterListConfig, and the CharacterClass filter all cast. The cast is needed only because these are enum members. If Constants exposes them as int constants, every call site can drop the cast. I prefer that to adding helper overloads that take the enum, because the dictionaries and fields are already int-keyed, and int constants match what the data actually holds.

The numeric values have to stay exactly the same, because saved data and dictionary keys depend on them. That includes the hard-coded attributes[6] for skill level, which should not collide with any of them. Some code probably still uses these as enum types, such as the ToString on CharacterColourType or a switch. That needs a check, and CharacterColourType itself stays an enum here. A test should confirm that AddSocketValuesToAttributes puts the socket powers under the same keys as before. It should also confirm that the per-socket multipliers are unchanged, and that an unknown socket type still gives 0.